Our custom views can now be created directly inside a parent view, but HorizontalDivider still has to be built and added by hand. I want a divider that can be made straight inside a given view, like its siblings. Its default vertical spacing should go through the same padding properties the other custom views use.

Right now HorizontalDivider has only the parameterless constructor, which calls Setup. Setup sets MarginTop and MarginBottom to GeneralStyle.WhitespaceDefaultMargin and gives it the light gray background. PaddedLabel, PaddedButton, StackView, PaddedTextView and LabelAndSwitchView each gain a constructor that calls ParentedViews.AddTo, and all but PaddedButton's chain to the default one first. I'll add a HorizontalDivider(UIView parent) constructor that chains to this() and calls ParentedViews.AddTo(this, null, null, parent). A divider sits flush in its container, so I pass null for both the top margin and the side margins rather than adding margin parameters nobody needs. I still need to check how AddTo treats those nulls.

I'll also switch Setup to TopPadding and BottomPadding. That matches the padding setters PaddedLabel now actually applies, and I'll confirm the base class provides them. A test should check that the parent constructor leaves the divider in the parent's subviews. It should also check that both paddings still equal WhitespaceDefaultMargin and that the background colour is unchanged.